The blob-saving routine on the user blob handlers now takes an extra argument before the trailing flag. The server code that saves user blobs must be updated so it builds again and saves exactly as before, without using the new option.

This server code calls SaveBlob with a trailing `true` in three places, twice as SaveBlob(Data, true) and once with `blobData`. The first is the normal save when `changed` is set. The second is the retry inside the catch, after `m_sSingleton._OnDBError()`. The third is `m_BlobList[userID].SaveBlob(blobData, true)` after the profile values have been copied over. SaveBlob's signature has gained a new parameter in the second position, so these calls no longer match it.

I don't want these callers to use the new capability. They should keep doing what they do now. So I pass null in the new position and leave the data and the `true` flag unchanged. This assumes null means "no extra behaviour" in SaveBlob, which I still need to confirm against the handler. The first attempt and the retry must stay identical, or a retried save could behave differently from the original. A test should show that a changed blob, a retry after a database error, and a profile update each still save the same data as before.